When payments are imported from XML, one bad payment stops the whole batch. The first payment that fails is reported, and every payment after it is silently skipped. Bad values also get through without complaint: an unreadable document date leaves the default date in place, and an unreadable exchange rate becomes 0. When a line's amount is capped to what is owed, the excess is never added to the discount balance. Each payment should be judged on its own. Unreadable dates and rates should be rejected with a clear message, and a capped excess should be counted.

Right now the per-payment try wraps the whole foreach over paymentsNode. When any payment throws, control jumps to the single catch after the loop. That catch sets payment.ErrorMessage and adds the payment to invalidPayments, and the loop never resumes. So one malformed payment is reported while every later payment is neither validated nor reported, which is worse than failing loudly. The fix is to move the try inside the loop body so its catch runs once per iteration and the loop moves on to the next node. I keep the outer catch for failures outside the per-payment work. Before relying on the catch, I should confirm that payment is assigned a fresh object at the start of each iteration, so an error is recorded against the right document.

The date and rate handling hide errors. For docdate, a failed DateTime.TryParse just skips the assignment, so DocumentDate keeps whatever default it had. I add an else that throws InvalidUserOperationException with "Document Date is not a valid date.", which fits the existing "required" checks. The exchangerate case needs more care. A blank or whitespace value is meant to fall through to Common.GetExchangeRate, and in that case TryParse also fails. So the throw must fire only when parsing fails and the text is not blank. A plain "reject on parse failure" would break the lookup path. Because a blank rate looks up by currency and date, a bad date now fails early instead of feeding a default date into that lookup.

The discount bug comes down to ordering. Inside the check that amountForLine exceeds amountOwing minus discountForLine, the code clamps amountForLine first and then adds amountForLine minus (amountOwing minus discountForLine) to discountBalection. After the clamp that difference is always zero, so the excess is lost. Computing the increment before clamping records the real overshoot, and sumOfAmountLines still gets the clamped value. Whatever uses discountBalection later will now see non-zero values where it used to see zero. That code probably needs a look to confirm it expects this.

Now that failures are isolated per payment, a payment can be rejected partway through its tags. I should check that nothing it partly changed, such as connection or transaction state, leaks into the next iteration.

For the test, I extend the existing payments test. I put a payment with docdate "not a date" first in the batch, ahead of the valid ones. The assertion should pin down two things. First, the invalid list holds exactly one entry, and its ErrorMessage contains "not a valid date". Second, the payments that follow are still mapped and post as before. A test for a non-numeric exchange rate, and one showing that a blank rate still triggers the lookup, would also be worth adding.